The language-table test reads through the shared TableManager instance. Now that other tests start the whole program, its tables are probably already filled from the program's own data, so the test may not read the tables it just wrote. It should check the files it wrote itself.

Today the test writes the Language and Prompt tables with the fingerprint "79E10B7BCE9E5DE09E54D602FD5CB4E4". It then asks TableManager.Instance for TableLanguage and TablePrompt. It expects two language rows, with element 2 being "Common.Start"/"开始", and it expects TablePrompt to throw. TableManager is a singleton. Once the new start tests run the program on the test data folder, the config is copied at startup and the manager's tables are probably filled from the program's own copy. So the assertions would depend on test order and on which data was loaded first.

Resetting the singleton might also work, but that touches shared state the start tests rely on. I'd rather build the tables directly. I'll construct MT_Table_Language("Language", 0) and call CheckVersion and Initialize. For the prompt case, calling CheckVersion on a new MT_Table_Prompt("Prompt", 0) should still throw Exception. I need to confirm that the constructor plus these two calls is the whole load path the manager uses. The test should still pin down the row count, the element name and value, and the throw on the prompt table.